The quality codes, attribute names and item types used by the cached device workspace read path do not match the vocabulary the rest of the workspace layer is moving to. A refresh action that fails on a Get is reported as "old data pending refresh" rather than as a failure. A read cut short by disposal reports a generic operational error. Other workspaces express the same situations with different names. Clients need one consistent set of codes so they can tell failed refresh actions, out-of-range values and shutdown apart.

The cached device workspace resolves an item's class by asking the attribute resolvers for the ItemClass attribute and picking the first result with that name. If none comes back, it throws, and the exception leaves TryGetCachedValue. The cached-value read then runs the Get variable actions. When ExecuteVariableActionsOnAccess returns false, the quality becomes OldDataPendingRefresh and keeps the earlier additional information. Bit-enumeration items are masked using the ItemId of the last key element. When IsValueInAllowedRange returns true, the secondary quality is set to OutOfRange. If the source is disposed mid-call, the result still completes with a null value and OperationalError quality.

Much of the work is renaming to the new vocabulary, but some of it changes behaviour. The shared attribute name is Class instead of ItemClass. The bit item type is Bit instead of BitEnumerationItem. The out-of-range secondary quality is ValueOutOfRange. These renames need to line up with WorkspaceBase and TransferConfigWorkspace, which use the same names in their own IsValueInAllowedRange and IsValueInRange branches and bit handling. The quality after a failed Get action is a real change. "Pending refresh" suggests the data will recover by itself, but the action actually failed. WorkspaceBase and TransferConfigWorkspace move their own ActionExecutionFailed and ActionFailed codes to FailedToExecuteVariableRefreshAction. Using the same code here means one client check covers every workspace. The disposal case gets ShuttingDown, which names the real cause. OperationalError would lump shutdown together with genuine faults.

I could keep the old names as aliases, or map them in one place at the edge. I'd rather not. Two names for one meaning is the inconsistency I am trying to remove, and the other workspaces are already switching directly. The same approach applies to QualityEnum.None and NoSpecificQualitySubstatus becoming Good in WorkspaceBase and ModifiableWorkspace, AttributeNameEnum.TypeAttribute becoming VariableType, VariableTypeEnum.Unknown becoming Undefined, and FeatureType.Name becoming SymbolName. Other callers of the old members probably exist in files I have not changed yet, and a full build should find them. Persisted or serialized quality values may need a check too, in case anything stores them by name.

Edge cases. On a failed Get action the cached value is still returned, and only the quality changes. The additional information must still be taken from the prior quality. A null value skips the bit masking. The Class lookup still throws when no resolver returns a Class result, so "no match" and "failure" stay distinct. The nearby comments still use the old wording: ItemClass, OperationalError, and "marked as old data pending refresh". They should be reworded so they don't contradict the code.

Tests should pin down the following. A failing Get action gives FailedToExecuteVariableRefreshAction with the cached value and the earlier additional information kept. A bit item with ItemId 4 and raw value 6 is masked by that ItemId. The secondary quality is ValueOutOfRange whenever the range check returns true. Disposal mid-read completes the result with a null value and ShuttingDown quality, and the callback still runs. A resolver set with no Class result makes TryGetCachedValue throw.